When an EDS file is imported and cannot be parsed, its copy is already saved in its own directory. The import fails, but that directory and the copy stay on disk. A parse failure should leave nothing behind, and the original error should still reach the caller.

The import creates the directory for stKept, streams the incoming data into a new file there, and then constructs a CIPEDSFile from that path. If the constructor throws on a malformed or unreadable file, the exception propagates straight out. The freshly created directory and the copied file are left in place, and later imports or listings of kept files probably pick up the junk. The next step checks HasEDSFile, Device and the "Device Classification" section for an ethernetip entry. That check sits after the constructor, so it never gets a chance to run.

I wrap only the constructor in a try/catch that deletes the parent directory of stKept recursively and then rethrows. A bare rethrow keeps the original exception and stack for the caller. Deleting the whole directory, not just the file, matches what was created just above. I still need to check that this directory is unique to the import and never shared. I also need to check whether the later validation failure path cleans up the same way. A test should feed a file that makes CIPEDSFile throw, then assert that the same exception surfaces and the directory no longer exists.